The business upgrade overlay misbehaves in two cases. When the next level arrives with no purchase-shield time, its shield line is not shown cleanly; it should read "none" while the rest of the next level, such as max stock, still shows. When fetching upgrade data fails, nothing happens at all; the player should see an alert with the server's message and response.

Today, when `results.isMaxLevel` is false, the overlay takes `RemainingTime` from `NextLevelDetails` and always passes it to `UpdateLevelPurchaseShieldEndTime` for `NextPurchaseShield`. A next level with no shield time sends a null there, which that helper probably does not handle. I'll only call it when the time is present, and otherwise set the text to "none". If `NextLevelDetails` itself is missing, I'll fold that into the outer condition so it falls through to the branch that hides `NextLevelPanel`. That is better than showing an empty panel. It also leaves the inner null check redundant but harmless. I'll update the comment on the hide branch to match.

The failure branch of the response handler is empty, so a failed fetch just passes silently. I'll show `ED_Helper.ShowMessageBox` with `response.Message` and `response.DataAsText` and an "Ok" button. The test should serve an upgrade response with `RemainingTime` stripped and check two things: NextMaxStock reads "75 items" and NextPurchaseShield reads "none". It should then remove that file, serve a 503 with body "busy", tap GetData, and assert that an alert beginning "Service Unavailable: \"busy\"" is logged.